The main window's navigation has no pages behind the Wind, Hydro and Rumble entries, even though the Devices page already navigates to them. Users need to open each device's page, see its live state, and have it follow devices as they connect or disconnect. Wind settings edited on that page must not be lost when the window closes.

The page factory dictionary in MainWindow covers the Devices page, whose callbacks navigate to Hydro, Wind or Rumble depending on the device, but no factories exist for those targets. I'm adding one factory per target. HydroView only needs deviceService.Hydro. WindView takes the wind controller, input, hotkeys, the current wind device and the current telemetry, so it starts with real data. It also subscribes to TelemetryUpdated and DevicesChanged. RumbleView refreshes its port and motor text through UpdateDevice when DevicesChanged fires. Device changes probably come off the UI thread, since the scan runs on App's timer, so both handlers marshal through Dispatcher.BeginInvoke. I'm subscribing in the factory, not inside the views, so the views stay free of the device service.

On close I commit the Wind page's settings, but only if that page was ever built. The _pageViews.GetValueOrDefault lookup with an "as WindView" cast covers that, so closing without visiting the page does nothing. A test should check that closing after editing wind settings saves them, and that closing without opening Wind doesn't throw.